EmbeddedObjectInfo.Storage is declared as a CellValueType, yet it holds a custom property's value kind (Int32, Double, Boolean, DateTime, String). Every consumer treats it as a PropertyValueType. This forces awkward conversions wherever the field is written. The declared type should match what the field actually means, so the code says what it does and the compiler checks it.

Right now EmbeddedObjectInfo keeps its storage kind in a CellValueType field. It exposes that field through the Storage property and takes it as a constructor parameter. The custom-property reader does not assign PropertyValueType values directly. Instead it routes them through a generic Kind helper that boxes the value and unboxes it into whatever enum type Storage is declared with. This works only because both enums share an underlying type, and it silently keeps the numeric value, not the name. The root cause is the wrong declared type. The helper is a workaround that hides any mismatch.

I'll change the field, the Storage property and the constructor parameter to PropertyValueType. The reader can then assign PropertyValueType.Int32 and the other kinds directly, and Kind can be deleted. I prefer this to keeping the cast, because the compiler then catches any place that still passes a CellValueType. Other callers of the constructor, or code that reads Storage as a CellValueType, probably need updating too, and I still need to check them. A test should read custom properties of each type (i4, r8, bool, filetime, and the string default) and confirm that Storage reports the matching PropertyValueType.